Calling Expand on the challenges panel while it is already expanded starts the grow animation again. Repeated expand triggers should do nothing while the panel is open, and once it has been contracted it should be able to expand again as normal.

Right now Expand always starts a DOTween tween that drives the Background's RectTransform sizeDelta to 700×480 over 0.5 seconds, plus whatever else follows in that method. Nothing records whether the panel is already open. So a second call, say from a repeated click or event, starts a fresh set of tweens on top of the running or finished ones. That restarts the animation and may replay any side effects in the rest of Expand. Contract tweens back to 300×400 over 0.35 seconds and also has no state.

I'll keep an expanded bool on the component. Expand returns early when it is set and otherwise sets it before tweening. Contract clears it at the start. I'm choosing this over killing or rewinding existing tweens because the request is to ignore redundant expands, not to restart them cleanly. Contract stays unguarded, so it can still run even if the panel isn't open. The field declaration needs adding elsewhere in the class, defaulting to false. Whether other callers toggle the panel another way still needs a look. A test should check that Expand, Expand creates only one set of tweens, and that Expand, Contract, Expand animates both times.